Some local variables carry numbered placeholder names that say nothing about what they hold. One is the filtered command-line argument array in program startup; there are similar ones in the panel menu code and the nest canvas label drawing. They should be renamed to descriptive names so the code reads clearly, with no change in behaviour.

At startup, Program computes openCad by checking args for "/cad" or "--cad", ignoring case. It then builds an array of every other argument. That array is named args2 and is passed to _viewModel.OpenFilesAsync inside the window.Loaded handler. The name hides what the array holds, which is the arguments left after the CAD switches are filtered out, meaning the files to open. I am renaming it to fileArgs. The filter predicate, the case-insensitive comparisons and the order of operations in Loaded stay exactly as they are. Opening the files still comes before the conditional DrawPartCommand.

The same cleanup applies to reset2 in PanelManager, which becomes resetPage, and to ft2 in NestCanvas, which becomes labelText. Each of these is a local used only within its own block, so renaming it cannot affect other code. No test needs to change. If there is a startup test, it should still confirm that "--cad" is kept out of the files passed to OpenFilesAsync.